Export and import code across the Pfr modules refers to the two taxpayer kinds under many different names (Legal, Juridical, Yur, Physical, Natural, Private, Personal, Fiz). The enum should have one agreed pair of names, and every switch should use it, so the code is consistent, easier to read, and compiles against a single spelling.

In this NDFL exporter, the switch on Master.Subjects.Tp.Nature opens НПЮЛ with НаимОрг for the legal-entity case. For the individual case, a comment says no reorganisation details are written even when fIsLiquidation is set. The case labels here are PersonNature.Legal and PersonNature.Physical, while sibling exporters use Juridical, Yur, Natural, Private, Personal or Fiz for the same two members. I'm settling on LegalPerson and PrivatePerson, which matches the existing Write_Taxpayer_PrivatePerson naming, and switching every reference over at once.

This is a rename only. Each branch has to keep its exact body, so НПЮЛ and НПФЛ output stays the same, and so do the period codes such as "51" and "83" and the behaviour when the nature matches no case. The enum declaration and any other users probably still need checking. Any leftover old name will fail to compile, which makes gaps easy to find. A test should pin down the exported XML for one legal and one private taxpayer before and after the rename, along with the RSV import's detection of НПЮЛ versus НПФЛ.